Several test classes each carry their own copy of the same chores: making a new item of a given type with its defaults, finding which inventory cell holds an item, and tapping a grid cell. The copies disagree on tap coordinates and rounding. Consolidate them into one shared place so every test creates items and taps the inventory the same way.

Today PanelTests keeps a private TapGrid that taps at Panel + 8 + Floor(14.5·c) + 1, 112 + 14·r + 7, plus a private CellOf. SpellTests and DungeonTests hand-roll the tap as 160 + 15 + 14.5·x, 119 + 14·y, rounded differently: SpellTests uses CInt, and DungeonTests passes the unrounded sum straight to TapAt. Item creation, which grows ItemList by one, sets ItType and calls LoadItemDefaults, is pasted into PanelTests, SpellTests, DungeonTests, MenuTests and TownTests. I'll move all three into the shared Game module next to Tap and TapAt. NewItem takes the type and returns the new index, using CShort on the length. CellOf scans rows 0–3 and columns 0–9 and returns (-1, -1) when the item isn't found. TapGrid hardcodes 160 as the panel's left edge and follows PanelTests' formula, with Math.Floor, because that one matches where DrawInv draws the cell.

Each caller then switches over. GiveItem, GiveBook, Give and the dagger and bow setups call NewItem. DungeonTests drops its Cells(...).First lookup for CellOf. UseFromInventory loses its InvalidOperationException and asserts that CellOf did not return (-1, -1), so a missing item still fails clearly. The existing panel, spell, unique-item and town tests should pass unchanged, which checks that the shared taps still land on the right cells.